The ranking sort in BID_Other is cluttered with noise: locals are set to default values that are never read, and an element already held as a string is cast to string again. This makes the swap logic harder to read. The code should say only what it does, with the same behaviour.

In the ranking method, `name` is only declared, but `rep`, `count` and `change` are each set to `default(...)` right after being declared. In the bubble sort they are used as swap temporaries, and each one is assigned from `rankRepArray`, `rankCountArray` or `rankChange` before it is read. So the default values never matter. I can drop those initializations and let C#'s definite-assignment check hold me to it. If any path in the rest of the method reads one of these before assigning it, the compiler will reject it. That is a better guard than silent zeros.

The `as string` on `rankCountArray[j + 1]` is probably a no-op because the collection probably already holds strings. I need to confirm its declared type. If it turns out to hold objects, removing the cast will not compile, and I would know at once.

This is the same cleanup I'm doing elsewhere, for example the `bidWinner` default and the redundant `as` casts in the port sensors. A check should confirm that the ranking output, names, reps, counts and changes, comes out in the same order as before.